Loading element data fails in two places. The pass that resolves realtime-evolution base specs can throw when the loop body alters the items collection while iterating it. Daemon specs without a realtime-evolve base crash on the maten lookup. Both kinds of data should load, and plain daemons should get their own maten.

The post-load pass in dmElementDataSet iterates items directly with foreach over its KeyValuePairs. It runs after every entry is in so that realtimeEvolve.elementNo can be resolved regardless of input order. The body probably writes back into items, either replacing or adding entries. In C# that invalidates the dictionary enumerator and throws InvalidOperationException. The least invasive fix is to enumerate a snapshot by wrapping items in a new List of KeyValuePair and leave the body untouched. Collecting changes and applying them afterwards would mean restructuring logic I would rather not disturb. One consequence is that entries added during the pass are not visited in that same pass, which I think is acceptable. The body still needs a look to confirm this.

In the daemon branch, matens.FindAll dereferences spec.realtimeEvolveBaseSpec.no unconditionally, so any daemon that is not a realtime evolution throws a NullReferenceException. I fall back to spec.no when the base spec is null. That keeps the existing behaviour for evolved daemons and lets ordinary daemons find their own maten. A test should load a daemon with no realtime-evolve base and check that its maten is assigned. It should also load realtime-evolve entries in arbitrary order and check that no exception is thrown and each resolves its base.